The bullet setup code carries explicit float casts on `angle` and `power` that add nothing: both values already convert to float where they are used. This clutters the math. I want the casts gone, with bullet direction, speed and length staying exactly as they are.

Two spots in the bullet setup cast to float. When `angle` is non-zero, `(float)angle` is passed to `NMMath.DegreesToRadians`, and the result feeds `Mathf.Sin` and `Mathf.Cos` to split `Core.bulletSpeed`. The other cast, `(float)power/5f`, goes into `Mathf.Clamp01` to set `_bullet.scaleY`. Neither cast changes anything. If `angle` and `power` are already floats, the casts do nothing. If they are ints, C# widens them to float anyway: for the method argument, and because `5f` is a float literal the division is done in floating point. The casts look like they guard against integer division or a missing overload, which can mislead readers, so removing them is purely cleanup.

I'm not changing any types or signatures, so nothing else needs to move. I still want to confirm the declared type of `angle` and `power`. If either one is a double or decimal, the call or the division would stop compiling and I would have to keep that cast. For tests, I'd fix the behaviour described in the comments. Power 1 gives scaleY 0.3, and power 5 or more gives 1. A non-zero angle such as 45 still produces equal X and Y speeds.